The data copy form does not work. The project does not compile cleanly because the form uses a logging helper it never declares and calls a cleanup routine it does not have. The form's load and close code never runs, so the default "yesterday" option is not selected and the open/close log entries are never written. Clicking Copy calls members that the table object and parent form probably don't expose. I want the form to open with yesterday selected, copy the chosen day's records, refresh the parent form and close cleanly.

Right now Frm_Data_Copy_Load, Form_Closed and Reset_TableObject have the right signatures but no Handles clause, and nothing else hooks them up. They never fire. That means rbYesterday is not checked on open, MenuCheckC is not run, the log inserts do not happen, and TableObject is never cleared on close. Two of those routines, Frm_Data_Copy_Load and Form_Closed, use dbhelp, which this class never declares. Form_Closed calls Unload_Private_Settings, which does not exist here either. The date line calls Day(datecustom), and that probably resolves to something other than the date-part function in this scope.

I'll attach each handler with Handles Me.Load, Me.FormClosed and Me.FormClosing. Other forms are getting this same fix at the same time, so using Handles keeps them consistent, and it is clearer than wiring handlers in a constructor. For logging I'll add a private dbhelp field that points at the shared SystemLogRecord, the same way Frm_Data_Tip does it. That way the existing calls keep working unchanged. Unload_Private_Settings becomes a small private sub that hands the form to Dispose_Form_Controls; I still need to confirm that routine exists and does what its name says. I'll write DateAndTime.Day out in full so the call is unambiguous.

The copy path uses late binding, so wrong member names only show up when the user clicks Copy. TableObject.GetRecord and objParent.RefreshData need to become Copy_Data_From_Date and GetDataFromDb. I still need to check every class that might be assigned to TableObject or MyParentForm to make sure they expose those names. The order stays the same: copy first, then refresh the parent, so the copied rows appear. The date check also stays as it is. The time of day is dropped, and a difference of zero or less (today or a future date) is rejected with the existing message.

A test should open the form and check that rbYesterday is selected and a log entry is written. It should click Copy with a stub table object and a stub parent, and confirm that Copy_Data_From_Date gets the chosen date before GetDataFromDb runs. It should also confirm that choosing today is rejected, and that closing the form sets TableObject back to Nothing.